When a component copies settings from another one and the source has a stored DVD karaoke mode pending, the mode does not reliably end up on the target. Copying should give the target the source's karaoke mode, so assigned or cloned components behave the same as their source.

In the two assignment paths, the code checks whether the source's temporary storage holds an assigned Mode. If it does, it calls Mode.FromInt on the target's existing Mode with the stored integer. That mutates whatever object the target's Mode property currently returns. If that object is missing, shared with something else, or a copy handed out by the getter, the value is lost or lands in the wrong place. The property setter is never reached, so any change handling tied to it probably never runs either.

I'll build a fresh VideoLab.DVDKaraokeMode from the stored value and assign it through the Mode property in both places. The two blocks are the same, so both get the same fix. I still need to check that DVDKaraokeMode has a constructor that takes that integer. A test should copy a component whose source has a pending Mode and confirm that the target's Mode matches it. It should also confirm that a source with no assigned Mode leaves the target's Mode unchanged.